On Level 2-4, a flaming meteor that falls while the next block is being held gets stopped by that block's rotation ring instead of passing through. The block below then never catches fire. The ring should not touch the meteor, so hazards behave the same whether or not a block is being held.

The rotation ring on the placement cursor has a CircleCollider2D with a radius of 2.5. It sits on the "Ignore Raycast" layer, so rays skip it, but it is still a live collider, and falling bodies like the meteor collide with it. I am turning that collider off and keeping it only to give the ring's size. The handle, on the UI layer that ignores every collision, keeps taking the touches that turn the block. I could move the ring to the UI layer instead, but that would probably change which rays and touches reach it, so disabling the collider is the smaller change. I still need to check whether any code reads the ring's collider bounds while the collider is disabled.

The test places a block at x = -2.5, waits for the conveyor, and drags the next slot to (-2.5, 6) so the held block's ring lies across the meteor's path. It then asserts that the block below gets a FireBlock within 15 seconds, that no "FlamingMeteor" object is left, and that no exceptions were thrown.